The date picker `dtp_日期` in this shared form shows dates only in the system short-date format, so the display can't be controlled and may differ between machines or drop detail users need. It should show dates in a fixed, chosen layout instead.

Right now `dtp_日期`, a DevComponents date picker docked to fill its container with a 10pt 微软雅黑 font, uses `eDateTimePickerFormat.Short`. That defers to the operating system's regional short-date pattern, so what users see depends on each machine's locale settings and can't be set by us. To control the display I'm switching the format to `eDateTimePickerFormat.Custom`. I'm not choosing another built-in option like Long, because that is still tied to regional settings.

Custom on its own does nothing useful. It needs a matching custom format string on the control, probably set elsewhere in this designer file or in the form's code, and I still need to check where that string lives. If it ends up empty, the picker may show something blank or unexpected. A test should confirm the picker shows the intended pattern whatever the system locale is.